When the main window closes, the playlist tab created with the "new" menu keeps its tag-scanning background work running. The process can then hang instead of exiting. Closing the window should stop each playlist's tag scanner so the program shuts down cleanly.

Today a playlist control starts a tag info scanner thread, but its Dispose override only disposes components. Nothing stops the scanner, so when the form closes the thread keeps running and can keep the process alive. The fix is to have the playlist's Dispose call killProcessThread before anything else. That ties the scanner's lifetime to the control and the window. The alternative is a form-level shutdown hook that walks every tab, which is more code and easy to miss for tabs added later. Dispose probably runs whether or not disposing is true, so the kill call has to sit outside that condition.

In the existing UI test, I record the playlist that the new-playlist menu item creates. I take it from the selected tab's Tag, then close the window. After the form is gone, the test asserts that newPlaylist.m_bInfoScannerShouldDie is true. That pins down that the scanner was told to stop when the window closed. I still need to check that m_bInfoScannerShouldDie is reachable from the test assembly.